In the laser trap script, the private layer mask field that includes the Ball layer has a name whose first letter is a non-ASCII look-alike of "c". It reads as "colliderMaskWithBall" but does not match when typed, searched or auto-completed. Rename it to plain ASCII everywhere it is used. Behaviour must not change.

The private LayerMask field used by LaserTrap starts with a character that looks like a Latin "c" but is not the ASCII letter, so it is a different identifier from the colliderMaskWithBall anyone would type. It still compiles because the declaration, the setup code and CastLaser all use the same odd character. But grepping for the name fails, and so do editor completion and any new code that references it. Today the field is copied from colliderMask, the Ball layer bit is ORed in if missing, and CastLaser uses it by default. It falls back to colliderMask when ballLaserBeh is null or IsLaserBlowProcessing is true.

The fix is a rename to ASCII in all five places in this file: the declaration, the assignment, the bit check, and the OR, plus the read in CastLaser. The field is private and not serialized, so no scene or prefab data refers to it and nothing outside the class should break. Still, I want a project-wide search for the odd character to catch any other stray copies. There is no logic change, so the test is simply that the project compiles and the laser still hits the Ball layer when no blow is running.